Combining the opklimmus with the tinkle line does not work. The combine check wrongly requires the target to be the opklimmus itself instead of the tinkle line. The check should accept the tinkle line as the target when both items are in the backpack, so players can make this combination.

Right now CheckCanCombineWith asks the backpack for objects 464 and 352, and then requires other.State.ObjectId to equal 352. The hasRope name calls one of these items a rope, and the comment calls the target "object 352". Judging by the hasOpklimmus name, 352 is the opklimmus, so the check probably only passes when the player aims the opklimmus at itself, never at the tinkle line. The bare numbers are why this slipped through: nothing in them shows which item is which.

I'll switch to the ActorId members Opklimmus and TinkleLine for both backpack lookups and for the target comparison, casting to int for ObjectId. I still need to confirm that both members exist and carry the ids the story data uses. Then the rule reads plainly: it needs both items in the backpack and the tinkle line as the target. A test should pin down that combining succeeds with the tinkle line as the target, fails when the target is the opklimmus, and fails when either item is missing.